The UI tests drive Form1 by calling its event-handler methods by name through reflection, such as "button30_Click" or "textBox11_KeyDown". This means a test can pass even when the button is not wired to that handler, sits on a tab that is not selected, or is hidden or disabled. It also ties every test to generated handler names like "button41_Click_1", which tell nothing about which control a user touches. The tests should act the way a user does: click buttons and links, press keys in named controls and click grid cells, all addressed by control name.

Right now each test names a Form1 method, and the harness finds it by reflection and invokes it with the form as sender. Nothing checks that the method is subscribed to any control's event, that the control is on the tab being looked at, or that it is visible and enabled. Several test classes also carry their own small helpers that select a grid row and then invoke a "_KeyDown" or "_CellContentClick" handler directly. In this file that is Pick, which asserts the grid has exactly one row, marks row 0 selected and fires the handler with Return. There is also a hand-written loop in the supplier test that scans dataGridView10 for the row whose first cell matches the new code.

The root problem is that the tests check handler bodies, not the form as wired. A broken designer subscription or a control moved to another tab would go unnoticed. The handler names are also unreliable guides. "button41_Click_1" is really the PO save button, PO_SAVE_BTN. "button40_Click" in the PO edit path is PO_EDIT_BTN, "button42_Click" is PO_Up_btn, and "textBox8_KeyDown" belongs to Mrn_supp_code. Calling by control name makes each test read as the user's action and forces me to work out, for each call, which control actually raises it.

So the harness should take control names. Click finds the control, selects every enclosing tab page from the outside in, and then calls PerformClick on a button. For a LinkLabel it raises OnLinkClicked, which replaces the awkward Call with a hand-built LinkLabelLinkClickedEventArgs for linkLabel2. Key raises the control's own OnKeyDown, so every handler wired to the control runs. I choose raising the control's On... methods over keeping the method-name lookup with a "wired?" check, because the control's own method is what a real event goes through. If the control cannot be reached, the action does nothing, and the test's next assertion fails instead of passing silently.

Grids need the same treatment. The cell helper should take the grid name, row and column, and default to a content click. The MRN quantity edit needs CellEndEdit, so the event name is an optional last argument. The per-file row-picking helpers collapse into a shared one that selects a row and returns the grid. The one-row check then sits at the call site as an assertion on that returned grid's row count, followed by a Return key on the grid. A shared lookup that returns the index of the row whose first cell equals a value replaces the supplier loop. Neighbouring test files have their own Pick variants, and they must move to the shared helpers too. The login step in the harness also switches from calling button1_Click to clicking button1.

There are edge cases. CI_GRID is clicked at column 9 after setting CurrentCell to column 0, and that has to keep working through the cell path. Tab selection must run Application.DoEvents so that tab-change handlers finish before the click. Controls in group boxes that a prior step shows, such as m_part_se_gr and CI_Cust_Group, are only reachable after that step runs, and the existing Visible assertions already check that order.

Every existing assertion stays the same: message text, saved values, preview rows and visibility. So the tests must pin down the same outcomes while now also proving that each action reaches its handler through a visible, enabled control on a selected tab. If a rename maps to the wrong control, the expected message will not appear and the test will fail.